When the optimization run is limited to the user's suggested solutions, the solution built from each decision variable's suggested value is dropped. It should always be evaluated first, followed by the user's included suggested solutions, so the controls' own suggested values are never skipped.

Right now SuggestSolution builds a solution from each decision variable's SuggestedValue, leaving excluded or undefined variables unset. It hands that solution to AddSuggestedSolution only when _problem.Options.RunSuggestedSolutions is false. With that option on, the doc comment says only the user's solutions run and their count becomes the iteration limit. That means the variables' suggested starting point is silently lost exactly when the user asks to run suggested solutions. I want the variable-derived solution added unconditionally and the user's included SuggestedSolutions appended after it, so I will remove the guard and rewrite the comment to match.

Anything that sizes the run from the suggested-solution count in that mode probably needs a look, because there is now one more solution than the user supplied. The rule test for "suggested" should expect the user's pairs plus the controls' suggested values ("3,2") among the tried points.